Two card problems need fixing. When a hero levels past five stars, a level that is a multiple of five, such as 10, hides every star instead of showing five. Selling a backpack card whose hero is already on the field pays out but leaves that hero fighting. Stars should never vanish at those levels, and selling a card should also take its hero off the field.

Right now `Role` sets `Level` from `TempLevel` and, above 5, wraps it with `Level %= 5`. So TempLevel 6 and 7 show 1 and 2 stars, but TempLevel 10 gives 0 and hides every entry in `LevelImage`. I plan to shift the value by one before the modulo and add it back afterward, `(Level - 1) % 5 + 1`. That keeps 6→1 and 7→2 and makes 10 show 5. Attack still grows with the uncapped `TempLevel`, so attack does not change. The card test that calls `SetLevelGoOn` four times should now expect `Level` 5 with every star active, not 0 with every star hidden.

For selling, the current test only puts the card on the grid and never places the hero, so it cannot catch a hero being left behind. I need to find where the sell handler pays by level and make it also remove the hero object tagged "role" that belongs to that card. That code still needs a look. The test should place the hero with "tap -6 0", assert a role exists, sell it, and assert no role remains, while still checking the money formula and that `Grid1` and `Sell` are hidden. Both tests also click `Grid1` again after placing. The placing test then keeps `Single` on the role, which probably guards against a second click spawning a duplicate hero.